The prefix and suffix options on the MultiColumnComboBox (and on the ComboBox, MaskedTextBox, TextArea and TextBox) only support simple settings. Users want to set a richer icon there, for example a named icon object, and turn the separator off. They expect the rendered initialization script to carry those options exactly as the client-side widget expects them. Today there is no way to express this through the wrappers.

Right now the MultiColumnComboBox builds its `PrefixOptions` and `SuffixOptions` as plain shared `PrefixOptionsSettings`/`SuffixOptionsSettings` objects. `Serialize` then calls `ToJson()` on them and writes the result under `prefixOptions`/`suffixOptions` only when something was set. Those shared settings don't know which component owns them, and they can't produce a nested icon configuration. Everything I want is an icon object with a `name` and a boolean `separator`, serialized in the widget's own JSON. So I'm moving each component to its own settings types: `MultiColumnComboBoxPrefixOptionsSettings` and `MultiColumnComboBoxSuffixOptionsSettings`, each holding a back-reference to the owning component (`MultiColumnComboBox = this`). The builders and serializers can then reach component context, as `TextBoxLabelSettings<T>` already does. I'm switching the calls from `ToJson()` to `Serialize()`, following the convention of the other per-component settings. The "only emit if any" check stays.

The same change has to happen in the ComboBox, MaskedTextBox, TextArea and generic TextBox (`TextBoxPrefixOptionsSettings<T>`). The builder methods and the new settings classes need writing too. Edge cases: an empty prefix or suffix must still emit nothing. A plain string icon like `Icon("phone")` must keep producing `"icon":"phone"`, while the lambda form produces `{"name":...}`. `Separator(false)` must be written out even though it is a false value. The tests should pin the exact JSON: MaskedTextBox with a string prefix icon plus a suffix icon object and separator false, and TextArea with a prefix icon object.